The gameplay test suite for the Kingston Jamaica airport covers only basic flows: landing, taxiing, takeoff and expediting. It says nothing about the systems that decide how a session plays out and what the player keeps afterwards. These are the stress meter and ground give-way behaviour, collisions and crash handling, the end conditions and counters for each game mode, best-score and award saving, the announcements, and the per-aircraft radio voices. Any of these could break without a test noticing. I want end-to-end tests that pin the player-visible behaviour of each, so future changes don't quietly regress them.

The tests today stop at movement. The landing test checks the arrivals counter and the score, and the takeoff test checks the departures counter. Neither checks what is persisted to PlayerPrefs or what the achievement notification says. My first step is to tighten those two. After the first landing, the "landing" pref should be 1 and the notification should read "Congrats! You just unlocked the FIRST LANDING award!". After the first takeoff, the "takeoff" pref should be 1. These are cheap additions to flows that already run.

For waiting and stress, I want three arrivals on Path_KJ_Arr_30_S, spaced 25 seconds apart, that have to cross the runway. I'll wait for Stats.numPlanesWaiting to reach 7. That count probably includes the planes parked at gates as well as the three crossers, so I'm using the value the game reports and not deriving it. I'll also assert that at least one crosser has stopForTraffic equal to the first plane's arrayPos. To exercise the sanity image I'll push the slider down with adjustSanitySlider in steps. The colour should start green, reach yellow, then reach red. I'm waiting on each change instead of asserting it immediately, because the colour probably updates on a frame tick. Calling crossRunway on the lead plane should then clear stopForTraffic to -1 for all three crossers.

The collision test uses TimeTrial. A gate-4 plane is lined up past the hold line and stopped, and an arrival comes in five seconds out. The score starts at 3000, so I can check the crash penalty through the displayed "SCORE:  1000". I also want to check the crash counter, the first-crash message, the crash1 pref, that both aircraft are deactivated, and that an explosion and some debris prefab exist. I can't know in advance which airframe types collide, so the debris check accepts any of the five debris names. The game-over popup should not appear straight away. It should appear after a delay, with the "A CRASH HAS ENDED YOUR SHIFT" title. At that point time should be frozen and the explosion gone.

For the game modes, I'll drive the counters directly rather than play through whole sessions. In TimeTrial, setting Stats.sessionTimeElapsed jumps the clock to the five-minute warning and then to the end. I'll check the "14:58" counter, the warning text, "YOU MOVED 2 PLANES.", the saved jamaica_tt best score of 2, and its "2 planes" entry on the high-scores screen. Move100 counts down from 100 and should end on the 100th plane and set move100jamaica. BuildingTraffic has no counter, and it raises GameManager.busyness from 4 to 5 at the tenth landing with a warning message. ContinuousPlay announces 100 planes moved.

Notifications queue, so I'm presetting the "landing" pref in those modes. Otherwise the first-landing award would take the comment slot. The same reasoning drives the awards test. I'll preset BTjamaica, CPjamaica and move100jamaica, then reach 30 landings in TimeTrial. That should set TTjamaica and AMjamaica and announce AIRPORT MADNESS. I'll also check that the notification has slid on screen, i.e. its y position is below Screen.height + 111.

Finally, the radio test. For each voice from 1 to 3, I'll issue a slow-down and check that the Sounds component has frequencyActive set, that no clip is null, that the queue includes voiceFile.slow_down, and that voiceFile is the matching Voice1, Voice2 or Voice3 type. After a five-second wait the frequency should clear. I'll remove the plane with removeExpiredAircraft before the next iteration so the loops don't interfere. No production code needs to change; this is test coverage only.